Zipping a single file sometimes picks up the wrong files or misses the file itself. Names with regex characters like parentheses, names that occur inside other names ("keep.txt" alongside "old_keep.txt" or "keep.txt.bak"), and names containing ';' don't produce an archive holding exactly that one file. The single-file zip should always contain just that file.

The single-file Zip overload calls FastZip.CreateZip with the file's directory as the source, no recursion, and the bare file name as the filter. FastZip treats that filter as a list of regexes separated by ';' and matches each one against the whole path. A plain name goes wrong in several ways. The '.' matches any character, so "keepXtxt" gets in. An unanchored pattern matches "old_keep.txt" and "keep.txt.bak". Parentheses in "letter (1).txt" form a group, so the real file never matches. A ';' splits the name into two patterns.

So I escape the name with Regex.Escape and then escape ';' myself, since Regex.Escape leaves it alone and FastZip probably honours "\;" as a literal. I anchor the pattern with "$" and prefix "(^|[\\/])" so the name must start the path or follow a separator. The test should build these tricky neighbours and check that each zip unzips to exactly its one file.